The no-op handlers in FabricWarehouseBinder are named SkipNodeA through SkipNodeZ. The letters say nothing about which statement type each one handles, so a reader of the dispatch switch or a stack trace has to cross-reference the parameter type every time. The SqlServerBinder has the same problem, with names like SkipAbyNode or BindRkArguments that are opaque or actively misleading. I want every one of these handlers named after the statement type it takes, and I want the same type to carry the same handler name in both binders. Behavior must not change.

Right now FabricWarehouseBinder has a run of private static methods, SkipNodeA through SkipNodeZ. Each takes one statement type, such as WrappedStatement3, DropEventNotificationStatement or EmptyStatement3, and has an empty body. The doc comment above them says this is deliberate: these statements bind nothing. The dispatch switch matches each type and calls the matching lettered method. The only thing tying a letter to a type is the order of declaration, so the names carry no information.

The real cost is in reading and maintenance. When someone adds a new statement type or moves a case in the switch, nothing in a call like SkipNodeQ(nodeQ) shows whether the right handler is being called. SqlServerBinder has the same kind of handlers under different opaque names. Some are worse than opaque. BindRkArguments handles ChildStatement2 and only resolves a column, and BindLgExpression handles WrappedStatement7. Because the two binders share many of these statement types, their names ought to match. Then comparing the binders, or later pulling the shared no-ops into BaseBinder, becomes straightforward.

I'll name each method Skip followed by its parameter type's exact name, for example SkipWrappedStatement3, SkipDropEventNotificationStatement and SkipOptionStatement3. I'll use the same scheme in SqlServerBinder, where the real binders become Bind plus the type name. One option is to collapse all these empty handlers into a single case list that simply breaks. I'm not doing that here. Keeping one method per type keeps the switch uniform with the cases that really bind, and it leaves a named place to add binding logic later if one of these statements starts to need it. It also keeps this change a pure rename, which is easy to review. Deriving the name from the type, rather than describing what the statement means, avoids inventing semantics I would have to check.

There are a few edge cases in the naming. Several types differ only by a numeric suffix: SingleChildStatement and SingleChildStatement3, WrappedStatement2, 3, 4, 6 and 10, and WrapperStatement2, 4, 6 and 9. The suffix must be kept, or two overloads would share a name. Overloads would still compile because the parameter types differ, but that would undo the point of the rename. I also need to make sure no new name collides with an existing member, including anything declared in BaseBinder or in another part of the partial class. The methods that do real work sit between these runs, such as the one that calls a.Options.ForEach(ResolveAsDatabase) and BindPartitionFunction. They keep their names and bodies in this file. The pattern-variable names in the switch (nodeA and so on) can stay as they are. They are local and harmless, and leaving them keeps the change small.

Alongside this, the dispatch switch in FabricWarehouseBinder must call the new names for every case. That includes the cases beyond the ones I edit first, such as WrappedStatement10, ContractStatement, TsqlWrapperStatement, WrapperStatement9, SingleNameStatement, EmptyStatement3 and WrappedStatement2. SqlServerBinder's declarations and its switch need the matching renames. Because all of these methods are private, nothing outside each class should reference them. Still, I'll search the project for any remaining SkipNode or old-style name, including reflection or nameof uses, before I call it done.

Behavior should stay identical, so the existing binder tests are the main guard. It would still help to have a test that feeds each of these statement types through both binders and asserts that nothing gets bound, with no resolved names and no errors. That fixes the no-op contract in place, so a later mix-up in the switch would fail loudly instead of silently binding or skipping the wrong node.